Combiner row numbering breaks when the first combiner sits near Y = 0. Within half of RowMinestDistance of zero, it and everything in its row get row 0 instead of 1. Separately, when the family file fails to load, the "SettingInstance" transaction is left open and never ended. Rows should always start at 1, and a failed load should leave the document in a clean state.

The row loop starts with rowy at 0 and rownum at 0, and only increments rownum when an item's Y differs from rowy by more than RowMinestDistance / 2. So when the first item in LeftUpList has a Y close to zero, the condition is false. That item, and any later items in the same band, keep rownum 0 until a real jump happens. I want the first item to always open row 1, so I make the condition also fire when rownum is still 0. While here, I write the half as 2.0. If RowMinestDistance is an integer type, dividing by 2 truncates. With an odd value the threshold shrinks by a half. Dividing by 2.0 keeps the comparison exact and costs nothing if it is already a double. I also update the comment to say the first item always opens row 1. A test should pin down that items at Y 0, 3 and 12 with a distance of 10 get rows 1, 1 and 2. It should also show that a first item at a small nonzero Y gets row 1.

In the family-loading method, the transaction is started before LoadFamily. Commit is only called inside the branch where interfamily is non-null. On a failed load the transaction just stays open, which probably blocks later transactions on Revit_Doc. An else branch that rolls it back fixes that. Restructuring to start the transaction later would need a closer look at what LoadFamily requires, so I keep the change minimal. I also correct the comment to describe the rollback.